Scheduled recording does not line up with itself. The job that starts a schedule interval and the job that ends it both refer to one record event type. The recordings the schedule starts are probably of another type. Intervals may then fail to stop, or start twice. Start and stop should act on the same recordings.

The start job thread asks _archiveManager.IsRecording for the channel with MarshalRecordEventType.Scheduled. If that is false, it calls StartAsync with the archive event. The stop job thread stops, when intervalsShouldntBeStopped holds, with MarshalRecordEventType.Scheduled and _jobData.Start. I think the recording StartAsync opens for a scheduler event is probably tracked as Ordinary, though I still need to confirm that in the archive manager. If so, the Scheduled check never matches, so a running interval could be started again. The stop call would also find nothing to end. The simplest fix is to make both job threads use Ordinary. Tagging the started recording as Scheduled would need changes inside the archive manager and in whatever reads that type.

One side effect needs a look. An ordinary recording that a user started by hand on the same channel would now also make the start job skip StartAsync, and it would be stopped at the interval's end. I will drop the exception and business-object usings that neither file uses. Tests should check two things. StartAsync must not be called when IsRecording(channel, Ordinary) is true. StopAsync must receive Ordinary together with the job's start time.